The timer displays sometimes show an impossible seconds value. A time just under a full minute, such as 59.6 seconds, comes out as "00:60" instead of "01:00". This affects the running level timer, the level record, the level final, the total time, and the per-level best-time list. Separately, the check that decides whether all sixteen level records exist before a total is stored can be fooled when the records are large. Every display should show a valid minutes:seconds value, and a total should only be stored when every level actually has a record.

Today `Update` builds each display from two different roundings of the same float. Minutes come from truncating the time to an int and dividing by 60. Seconds come from the float remainder `currTime % 60`, which the "00" format string then rounds. For 125.4 that gives "02:05", but for 59.6 the minutes truncate to 0 while the remainder 59.6 rounds to "60", so the text reads "00:60". A time of 119.6 would likewise read "01:60". `bestTime`, `finalTime` and `totalTime` follow the same pattern, and so do all sixteen entries in `BestTimeOverLevels`, which uses "f0" on the float remainder and has the same carry problem.

The cause is that the seconds get rounded but the minutes never see the carry. I will round the time to whole seconds once with `Mathf.RoundToInt`, then take both the integer quotient and the integer remainder from that value. Seconds then always fall between 0 and 59, and 59.6 becomes "01:00". I considered truncating the seconds as well, which would also give consistent output, but that would quietly shift every displayed time down by up to a second compared with what players see now. Rounding keeps today's values for every time that does not sit on a carry boundary or exactly on a half second. `BestTimeOverLevels` keeps its own formatting: minutes stay unpadded and seconds keep "f0", which on an int just prints the number, so 65 seconds still shows "1:5". Padding is a separate question, and I am not changing it here.

The completeness check in the method that computes the total multiplies the sixteen `curentTime` floats and compares the product with zero. The comment already notes that large records overflow float to infinity and that infinity still counts as nonzero. The real hazard is order. Multiplication runs left to right, so if the product overflows to infinity before it reaches a missing record of 0, infinity times zero gives NaN. NaN compares unequal to zero, so the check passes, and a total is computed and saved with a level missing. Small times can also underflow the float product to zero and wrongly block the total. Casting the first factor to double makes the whole chain run in double, and for times of realistic size the product stays finite and nonzero until a real zero appears. Replacing the product with sixteen explicit nonzero comparisons would be clearer, but the double cast fixes the arithmetic with the smallest edit, so I will do that and reword the comment.

There are edge cases to check. `Mathf.RoundToInt` rounds halves to even, so 0.5 becomes 0 and 1.5 becomes 2. That only affects which neighbouring second appears, and the output stays a valid time. A time of 0 still prints "00:00", which matters because missing records read back as 0 from PlayerPrefs. Negative times are not expected here.

Nothing else should need to change for this, although any other place in the project that formats times with the same float-remainder pattern probably needs a look for the same bug.

A test should pin down the formatting for 59.6 ("01:00"), 125.4 ("02:05"), 119.6 ("02:00"), 0 ("00:00") and 65 in the per-level list ("1:5"). It should also check that with one record zero and the rest large enough to overflow a float product, no total is stored, and that with all sixteen present the total is stored.